The website file manager can only upload files, and even then it records a file's name, folder and size but not its bytes. Customers cannot create an empty file or folder, rename, delete, copy or move items, pack them into an archive or unpack one, download a file, or open a text file, edit it and save it. The wanted outcome is a file manager that does all of this inside a site's folder tree. Folders must carry their contents with them, and clear localized messages must explain refusals such as invalid or clashing names.

Today the controller's upload action saves a "WebsiteFile" record through BackendStore with WebsiteFileId, WebsiteId, Path, Name, ObjectType "File", a size in kilobytes rounded up and a modified time. It reuses the id of an existing record of the same name, so a second upload replaces the first. Nothing keeps the uploaded bytes, so there is nothing to download or edit later. My first step is to store the stream as base64 in Content on upload. Every other operation builds on that field.

Folders are not containers in the store. A record's Path is the folder it sits in, and a folder's own full path is its Path plus its Name. So I need a few small helpers. Norm makes a path look like "/", "/wwwroot" or "/wwwroot/images". Child joins a folder path and a name. Item finds one record of a site by folder and name. Inside returns every record whose Path equals a folder's full path or starts with it followed by "/". The trailing "/" matters, because without it "/a" would also match "/ab". Inside compares the stored Path without normalizing it, so I still need to check that every writer stores Paths in the normalized form. Upload uses Folder(basePath) rather than Norm.

Renaming a folder or moving it means rewriting the prefix of every descendant's Path and then saving the item itself. Deleting means removing the descendants as well as the item. Copying reuses the move loop but sets WebsiteFileId to 0, so the store creates new records instead of overwriting the originals. I could instead try to walk the tree with recursion, but prefix rewriting over one flat list is simpler. It also fits how the records are already shaped.

Validation goes into one place, Refusal. It returns a message when the site is missing, when the name is blank or contains "/" or "\", or when the name already exists in the folder. Otherwise it returns null. NewItem, Rename and Zip all use it. Copy and move need extra rules. The target must be "/" or an existing folder. Every named item must exist, and none may clash with a name already in the target. Nothing may be copied or moved into itself or below itself, which I check by testing whether target plus "/" starts with the item's full path plus "/". Zip names the archive after the single item, or "Archive.zip" when there are several. It stores copies of the entries with paths relative to the folder and ids cleared, and its size is the sum of theirs. Unzip puts the entries back under the folder and reuses ids where a record of the same name exists, so files are replaced. A missing file, or one whose Entries is null, gets a "NotAnArchive" answer.

Editing decodes Content as UTF-8, with a code flag for the code editor. Saving re-encodes the text, recomputes Size the same way upload does, and accepts markup through ValidateInput(false). The JSON answers carry IsSuccess and ErrorDescription, which is probably what the page script expects, though I still need to check that. The new localizer keys under "file-mgr" need entries, EditFile needs its partial view, and the page needs buttons wired to the new actions.

Tests should cover these cases: renaming a folder rewrites the paths of its nested files, copying a folder into its own subfolder is refused, a copy leaves the originals unchanged with new ids, and a move keeps the ids. An upload followed by a download should return the same bytes. A zip followed by a delete and an unzip should restore the tree. A slash in a name should be refused, and so should a duplicate name.